The owner's "all races of a grade won" tweet goes out when it shouldn't. It repeats after a race that brings no new first win, and it can fire after a first win in a grade that has no such tweet, such as allowance races. It should come only with the new win that completes a grade that has a tweet.

Right now checkOwnerWinAndPost starts gradeTweet at RACE_GRADE_G1 and tweet at G1All. It then scans for the first bit that is clear in the previous flags and set in the next. When no such bit exists, the loop changes nothing, and the later pass over next still runs with G1 as the grade. So an owner who already holds every G1 gets the G1 tweet again after any race that adds no first win. Inside the switch, only RACE_GRADE_MAX returns empty. Any grade without a case, allowance for example, drops out of the switch with the tweet state it had. That probably lets it go on to an unrelated check.

I'll start gradeTweet at RACE_GRADE_MAX as a "nothing found" marker. After the scan, I'll return string.Empty if it is still MAX. I'll also turn the MAX case into default, so every grade without a tweet returns empty instead of only MAX. Tests should pin three cases: going from no wins to all G1 gives "TwtG1", equal flags give empty, and a new allowance win on top of a full G1 set gives empty.